The puzzle code has misspelled and oddly numbered names. The column check is spelled CanShiftColunm, the helpers are called Maximize2 and Minimize2, the controller fields use "Draged", and there are others such as "CurrnetValue" and "GetPuzzleDesription". These make the API hard to search and read. Please rename them to correctly spelled, conventional names without changing any behaviour, and update every caller and test.

In this class, CanShiftColunm checks whether a list of right-side columns can shift by a given amount. It forwards to CanShiftGeneric with ColumnArray and the column projector. ShiftGeneric finds the max and min real columns through Helper.Maximize2 and Helper.Minimize2. The "2" suffix says nothing useful, and the typo in CanShiftColunm makes the method hard to find next to CanShiftRow. The fix is a pure rename: CanShiftColumn, plus Maximize and Minimize in Helper. The method bodies stay the same, so front and back column selection by the sign of shift is unchanged.

Renaming is better than adding correctly named wrappers next to the old names, because wrappers would leave two ways to call the same thing. Public members change, so every caller has to follow. That includes the Puzzle6 drag controller lambdas and the tests that assert CanShiftColumn returns false. I should probably also check whether Helper already has any other Maximize or Minimize overloads that could clash. No new test is needed. The existing assertions, recompiled against the new names, should keep passing.